The Vliegtuig script keeps a class-level field used only as a throwaway holder for each block's x position while the row of blocks is placed at startup. Remove that leftover state so the class holds only real state, while the blocks still land exactly where they do now.

Right now `blokX` is a private float field on `Vliegtuig`. Its only use is inside the setup loop, where `i` runs from -3 up to but not including 4. The loop sets `blokX` to `transform.position.x + i` and passes it straight to `Instantiate` for a `blokObj` at y 2, z 0. Nothing else in the class should read it, though I'll search the file to be sure before deleting it. Keeping it as a field suggests it carries state between frames, which it doesn't.

I could turn it into a local inside the loop. The expression is short, though, so I'll compute `transform.position.x + i` inline in the `Vector3` and drop the field entirely. Placement stays identical: seven blocks at offsets -3 through 3 from the plane's x, at y 2. A quick check is to start the scene and confirm the same seven blocks appear in the same spots.